The Android camera preview renderer in the GartaRen plugin crashes or misbehaves in several situations. Touching the preview before the camera is open throws. Leaving the page does not release the camera. Devices that report no flash modes crash when torch is requested. After the first successful focus, the renderer always forces continuous-picture focus, even on devices that do not support it and even for tests that need macro focus. Also, if a capture callback immediately asks for another capture, the follow-up request is cancelled. The renderer needs to handle all of these cases without crashing or losing captures.

Right now the renderer assumes a lot. `OnTouchEvent` sets `IsFocusing` and calls `_camera.GetParameters()` with no check that `_camera` exists, so a tap before the camera opens, or after it closes, throws. `OnElementChanged` assigns `ScanPreviewView = e.NewElement` and then dereferences it. When the element is detached, `NewElement` is null, so this throws, and the camera is never released. I want to handle the null case first: release the camera through the existing `SurfaceDestroyed(_surfaceHolder)` path and return. Reusing that path keeps the teardown logic in one place. I still need to check that `SurfaceDestroyed` tolerates being called twice, since the surface may also be destroyed by the system.

For the torch check, `cp.SupportedFlashModes` can be null on devices without a flash. Calling `Count` on it crashes. Treating null as zero torch modes sends the code into the existing branch that shows the alert, which is exactly the user-facing outcome we want.

The focus callback currently sets the focus mode to "continuous-picture" unconditionally on success. On hardware that does not list that mode, `SetParameters` can fail. It is also wrong for test types that set `CameraMacroFocusRequired`, because continuous focus would undo the macro setting. I'll switch only when `SupportedFocusModes` contains the mode and macro is not required; otherwise I keep the current parameters. This relies on `_viewModel.ResultHandler.TestType` being non-null by the time focus succeeds. That is probably true, since the view model is bound in `OnElementChanged`, but it deserves a look.

The capture race is subtler. `OnPreviewFrame` invokes `_captureImageCallback` and then calls `SetPreviewCallback(null)`. If the callback calls `CaptureImage` again synchronously, the new preview callback is registered and then immediately cleared, so the second capture never arrives. I could null-check or swap the callback delegate, but that doesn't show whether a new request was made during the call. A simple counter does: `CaptureImage` increments it, the frame handler snapshots it before invoking the callback, and it clears the preview callback only if the value is unchanged. All of this runs on the camera or UI thread as before, so I'm not adding locking.

Tests should pin down a few behaviours. A touch with no camera must not throw. Element removal must release the camera. A null flash-mode list must show the alert. Focus must stay unchanged when continuous-picture is unsupported or macro is required. And a capture callback that requests another capture must still receive the next frame.